When the player stands to the boss's left, the Ogre turns the wrong way as it starts an attack or a combo and ends up facing away, so its hits miss. The Troll, Vampire and Werewolf do the same. Also, the delayed camera shake and impact sound of stomp and heavy attacks still play after the attack has been cut short. Bosses should face a target on either side, and shakes should only play while the attack is still running.

When the Ogre starts an attack clip, it takes Mathf.Abs of what RotateTowardsPosition returns and rotates by that. The absolute value throws away the sign, so a target on the left makes it turn right, away from the player. When a combo starts, it turns by the stored angle a. RotateTowardsPosition has already taken a clamped step that frame, so that stored value is probably stale or already used up, and the turn overshoots or goes the wrong way. I would rather not fix the sign inside each caller. Instead, after the step I rotate by Angle(), which I take to be the signed angle still left to the target. Then both paths end up facing the target exactly, on either side. The Troll, Vampire and Werewolf have the same pattern and need the same change. For the Vampire, the code that rebuilds the rotation must also copy w, not only y, so the yaw survives.

The coroutines for the stomp and for attack types 2 and 5 wait 1 second and 0.6 seconds before they shake the camera and play sound 2. By then the Ogre may have left Stomp_Attack or Attack, for example because it was hit or died. So after each wait I check monster_States and stop the coroutine if the state has changed. A test should put the player front-left while the boss is chasing. It should then check that the state becomes Attack with the remaining angle within ±1, and that this still holds on the next frame, for all four bosses.